Asking the evaluation template service for the features of one template version currently returns features attached to any version of that template. A template with several versions therefore reports features that belong only to sibling versions. Callers expect only the features linked to the exact version they pass in, because versions can differ in their feature sets and mixing them gives wrong evaluation setups. The lookup should be scoped to the given version, and a regression test should pin that behaviour down.

Right now GetFeaturesOfEvaluationTemplateVersion filters _context.FeatureForEvaluation for features where any linked EvaluationTemplateVersion has the same EvaluationTemplateId as the argument. Its comment even says so. All versions of a template share that id, so a feature tied only to version one also turns up when I ask for version two. The fix is to compare EvaluationTemplateVersionId instead. The query stays inside ContextExceptionHandling.CatchKnownExceptions and keeps the ToList, and the comment has to be rewritten to describe the new matching. I could match on both ids, but the version id already identifies the version, so adding the template id brings no benefit. The argument still must not be null, and I keep that note in the comment.

For the test I want no real database. I can get a DatabaseContext through FormatterServices.GetUninitializedObject and assign FeatureForEvaluation a small DbSet subclass. That subclass also implements IQueryable<T> explicitly over an array's AsQueryable, so the Where and Any run as LINQ-to-objects. I also need a trivial subclass of EvaluationTemplateService that passes the context to the base constructor. This probably only works if the service constructor does nothing else with the context, so it needs a look. The same applies to FeatureForEvaluation.EvaluationTemplateVersions being initialised to a collection I can Add to.

The test builds two versions under one templateId and attaches one feature to each. It then asserts that asking for the second version returns exactly the second feature. The current template-id match returns both features, so the test fails against it and guards against a regression to template-level matching.